The browser panel never states which option and state scopes it cares about, so both scopes fall back to their enum defaults. As a result, changing the compact-browser layout option or the editor state probably does not refresh the panel as expected. Each control should declare its intended scopes so updates reach it.

The panel implements IOptionsControl and IStatedControl through explicit getter-only auto-properties with no initializer. OptionsScope and StateScope therefore always return the enum's default value, zero, whether or not a member has that value. That is almost certainly not what the panel wants. Whatever code routes option and state changes probably filters on these scopes, so UpdateOptions, which sets TrayBar.Compact from CompactBrowser, and UpdateState may be skipped or triggered for the wrong reasons. The fix is to give each property an inline initializer: OptionsScope.LayoutOptions, because compact browsing is a layout setting, and StateScope.Editor for the editor state it reads.

An initializer keeps the read-only auto-property shape and follows the interface pattern already in use. A constructor assignment would separate each value from its declaration. The same omission exists in other trays, such as the help tray and another panel, and those should get StateScope.AnyState. Each remaining implementer still needs to be checked. A test should confirm each control reports the intended scope and that toggling CompactBrowser updates TrayBar.Compact.